The Foundling mega pack feature list calls ToString() on every localized resource string before it is assigned to FeatureText. The first entry even has a comment explaining that this call does nothing. The calls add noise, and they suggest the resource values are not already strings. I want the seven feature entries to assign the resource text directly, with no behavior change, so the provider reads cleanly and matches the way resource strings are used elsewhere.

The provider builds a list of seven PackFeature objects. Each one gets its FeatureText from one of the Resources.Monetization.FoundlingMegaPackFeatureNewDesign properties, numbered 1 through 7, and the first three are marked IsHighlighted. Every assignment wraps the resource in ToString(). Generated resource accessors of this kind probably return string already, and the comment on the NewDesign7 entry says so: ToString on a string returns the same string. So the call only adds clutter. It also implies a conversion that never happens.

The fix is simply to assign the property as it is. I am dropping the comment as well, because it only existed to explain the redundant call. One alternative is to keep ToString() and leave the comment. That leaves the misleading pattern in place for the next person who copies it. Another is to cache the strings in locals or fields, but that would change when the localized text is read. Assigning the property directly keeps the lookup at the same moment, inside the list construction, so culture switching behaves exactly as before. One edge case is worth thinking about: if a resource were missing and its accessor returned null, ToString() would have thrown. Now null would pass through to FeatureText. Generated accessors normally exist for every key, so this is probably theoretical.

Nothing else should need to change, since FeatureText presumably already takes a string. A test should confirm that the list still has seven entries in the same order, that only the first three are highlighted, and that each FeatureText equals its resource value.